The medical-expense deduction certificate prints its dates incorrectly. This affects the issue date in the title, the recipient's birthday, and the service period's from and to dates. Each date is meant to appear in Japanese era form: the era name in its own field, the year, month and day in theirs, and the Meiji/Taisho/Showa/Heisei circle marked for the birthday. What comes out is the Western year cut into pieces, and no era circle is marked. The printed age must also stay correct. This matters because the certificate is a document handed to recipients for their tax filing.

Today the report builds every date through cmCheck.LongDateToString with DateFormat.KanjiYYYYNenMMGatuDD. It then slices the result by position. Mid(wkPrtDate, 1, 2) goes into the era fields (fldPrtNengou, fldFromNengou, fldToNengou), and Mid(wkPrtDate, 9, 2) gives the day. The first character of the same string drives shpMeiji and the other era circles, for example a test against "明". All of that slicing assumes an era-prefixed string. KanjiYYYYNenMMGatuDD probably yields a four-digit Western year, so the era field gets the first two digits of the year. The circle tests never match, and the other positions fall on the wrong characters.

The cleanest fix is to ask LongDateToString for the format the slicing was written for, which is DateFormat.WaReki, at all four call sites: the issue date, the birthday, FromDay and ToDay. I keep every Mid offset as it is. Those offsets line up with a layout of two era characters, two year digits, 年, two month digits, 月 and then the day. I'd rather not keep the Western format and work out the era in the report. That would duplicate the era boundaries the common routine already knows, and it would drift when a new era is added.

One knock-on effect matters. CalcuAge is currently handed wkPrtDate, which is the formatted birthday string. That worked only while the string was something a date conversion could read. A wareki string such as "昭和45年…" probably won't convert, so the age has to come from the stored value instead. I format the integer JkyBirthday (yyyymmdd) as "####/##/##", turn it into a Date with CDate, and pass that together with Now. That way the age no longer depends on how the birthday is displayed. The blank-birthday guard stays in place, so an empty JkyBirthday still leaves the era circles, birth date and age empty and never reaches CInt or CDate.

A test should render the certificate for a recipient born 19700309. It should check that the Showa circle is the only one visible, that fldBirthDay shows 9, and that fldAge matches an age computed from 1970-03-09. It should also check that the issue-date and period era fields show a real era name, not digits. A recipient with a blank birthday should still print with no circle, no date and no age. I still need to confirm the exact string WaReki returns, especially the zero-padding of year and month, before relying on the fixed offsets.